Several objects save their lines without the numbers their lines tables are keyed on. Complaint, QC test, NCMR and capacity calendar lines do not carry their header's number or code. Operation resource lines get no resource number, and calendar periods get no period number. Because the unique keys of these lines tables are built on those fields, saving a second object or a second line can collide. Each filled line should be saved with its object's number and its own next sequence number, while a form's empty entry row stays empty.

Today `NumberLines` returns at once unless the lines table has the `U_LineNum` user field. When it does, it gives each filled line without a number the highest `U_LineNum` among saved lines plus one. The highest counts lines read back (`OriginalPosition >= 0`) as well as filled ones, so an existing line keeps its number. A value read from a form as empty text counts as zero. Nothing fills the lines' copy of the header's number. Some lines also carry a second per-object sequence, such as `U_OprRscCode` on operation resources and `U_CalPrdCode` on calendar periods, and nothing numbers those either. Since the unique keys are built on these fields, the lines save with duplicate key values.

I am splitting the body into an overload that takes the field name, so subclasses can reuse the same highest-plus-one logic for their own sequence field after calling the base. The `U_LineNum` case then becomes one call of that overload, still guarded by `HasUserField`. For the header number, a virtual field name that defaults to null lets each child bean declare which field mirrors the header. Every filled row copies that value from `MasterBean.FieldDictionary`. An empty entry row is left alone. The copy only works if the header already has its number when the lines are numbered, so the QC test and NCMR headers have to take their number from the next DocEntry before adding. The child beans for complaints, QC tests, NCMRs, calendars and operations each need their overrides.

A test should add an operation with one resource line and check that the saved row has `U_OprRscCode` equal to 1, next to its resource and distribution rule.